The IVI conversion transforms use an older pattern: declare a local, then assign it with `as` and compare to null. This is verbose and trips analyzer warnings. The checks should use C# pattern matching. Conversion behaviour must stay exactly the same.

In ShouldTransformOfT for PropNode, I declare instanceType and refnumType up front. Each one is then assigned inside an if condition via `as IVIRefnumType` and checked against null. The related transform elsewhere has the same smell in another form. It tests `refnumType is IQualifiedNameType` and then casts again with `as` to read TypeQualifiedName. That is a double type check. I want `is T name` patterns in both places. They leave the variable definitely assigned only in the branch, and drop the separate declaration and redundant cast.

Semantics are the same. `is` with a declaration pattern is false for null, just like the `as`/null check. So a PropNode whose ObjectManagerID or ReferenceInType is null, or is not an IVIRefnumType, still falls through the same way. Nothing outside these conditions needs to change. Existing conversion tests for IVI refnum property nodes and the niusrp/nisync exclusion should pass unchanged. They are worth running for both matching and non-matching types.